The Excel import fails when a property's value list has an enum value followed by a non-enum value. The later entry gets the same key as the enum, so adding it to the dictionary throws a duplicate-key error. Mixed value lists should import cleanly.

In this loop an enum value sets `index` to its own numeric value and is stored in `propertyValues` under that key. Since `index` is not advanced afterwards, a following non-enum value probably takes the same number. For example, enum 5 followed by a string would also get key 5, and `propertyValues.Add` throws on the duplicate. The existing comment even describes this. The fix is to post-increment after storing the enum entry, giving `propertyValues.Add(index++, translatedValue)`, so the next value continues at 6. I will reword the comment to say that.

I'll keep the enum's own value as its key, because the note says that key should match the stereotype value from the DB. Renumbering enums sequentially would break that. A duplicate is still possible when two enums share a value, or when a later enum's value is below a key already used. This change does not address that.

A test should feed enum 5 and then a string, and check that the keys are 5 and 6 with no exception.